Adding the new page types and their mapping profiles makes the short names `Gallery` and `GalleryItem` unreliable in the BakerySolutions gallery mapping profile. Unqualified, they may no longer resolve, or may resolve to the wrong type. Gallery pages and items must keep mapping between the Kentico page types and the domain models exactly as they do now. Otherwise gallery content fails to load or save, or the profile stops compiling.

GalleryMappingProfile sets up four maps: Kentico Gallery to the domain Gallery and back, and Kentico GalleryItem to the domain GalleryItem and back. The Kentico side uses the bare names `Gallery` and `GalleryItem`, resolved through using directives. The domain side is already written as `Domain.BakerySolutions.Pages.Gallery`. The same file sits in a namespace with several new generated page types and profiles. The concept/business-insight profiles now need `global::` to reach `RalvaNix.Domain`, and GalleryRepository is also switching to the full name. So name resolution in this area is probably getting crowded, and a bare `Gallery` is probably now ambiguous or bound to the wrong symbol.

I will fully qualify the CMS types as `CMS.DocumentEngine.Types.BakerySolutions.Gallery` and `...GalleryItem`. Adding a using alias, as the Calrator HistoryItem profile does, would work too. Inline qualification keeps this a local edit that matches GalleryRepository. I am also dropping the `_ =` discards on the `CreateMap` calls so the file reads like the new profiles. That has no effect on behaviour.

The member configuration stays the same. That covers `GalleryTitle`, the `Image` attachment taken from `Fields.Image`, the `VideoId`/`Video` pair, and `ForAllOtherMembers` ignore. Any other file that still uses the bare names needs a check, starting with whatever uses IGalleryRepository. A test should run AutoMapper configuration validation over the assembly's profiles. It should also round-trip a Gallery and a GalleryItem, checking that `GalleryTitle` and the video id survive and that the maps target the Kentico types.